The pose code and the HUD status text in FrogPet each work out separately that a downed owner should show as grieving, with the same comment copied into both. Keep one shared rule so the HUD and the frog's pose cannot drift apart when it changes.

Right now two places repeat the same expression, `IsOwnerDown() ? State.Grieving : _state`. One is the pose/animation code near the `State.Distract` speed check. The other is the getter that builds the HUD `core` string. Each copy carries the same comment saying `_state` itself is left alone (see Update). If someone later changes the rule, for example a new override state, and edits only one copy, the HUD text and the pose will disagree. I'm pulling the expression into a single private read-only property on FrogPet that carries the comment once, and both sites read it into their local `state`.

I'm choosing a computed getter over storing a separate field that Update sets. That keeps behaviour exactly as it is: the value is still worked out fresh each time it's read, and `_state` is still never written here. Nothing else needs to change. A test can pin down that with the owner downed both the HUD text and the pose report grieving while `_state` stays unchanged, and that with the owner up both follow `_state`.